A report search-criteria model in BelmeRa.Model.Reports can carry only fields such as NFIRMNUMBER. It has no way to pass a "from" text value or a custom from/to date range to the report service. Users need to run this report for an arbitrary date window and a starting value, so the criteria object must carry those values.

Today this Reports model holds a few criteria fields ending with NFIRMNUMBER. Each one is a private backing field with a [DataMember] property that goes through SetValue, so changes are raised and the value serializes across the data contract. The report caller has nowhere to put a custom date range or a textual "from" value, so the service cannot filter on them. I follow the same pattern and add txtFrom as a string, plus CustomFromDate and CustomToDate as DateTime. Then they serialize and notify just like the existing members.

I'm keeping the dates as non-nullable DateTime rather than DateTime?. That means an unset date arrives as DateTime.MinValue. The consuming report code probably needs to treat that as "no range", and I still need to look at that code. The service side and the UI that fill these properties also need wiring. A test should round-trip the object through the data contract serializer and check that all three values, including the default dates, survive.